The debug status logging in the contact-retrieval form still goes through the logging routine that carries the old LORVITEC name. Other modules, such as the database access routines and the login/setup code, now log through the PCRM-named routine. This form has to be brought in line so that every debug status message in the project goes through the same routine. That keeps the naming consistent, and no part of the code is left depending on the old name. The form's behaviour must not change: same messages, same arguments, and the same DB_Level.iDB_Login_And_Database condition on each one.

This form has four calls to LORVITEC_Status_Handling_Module. One logs the ListView item Tag while contacts are being listed. In ListContacts_ItemClick there is one for the selected EntryID/StoreID, one per user property inside the For Each over oUserProperties, and one for the selected item's Tag. Each call is guarded by DB_Level.iDB_Login_And_Database = True. In the loop case the guard sits on a block that wraps the whole loop. All calls pass the message, True and 0.

The other modules I am working in already call PCRM_Status_Handling_Module with varying argument shapes. One is the Mount Outlook Contact Folder code, which calls it with just the message. The other is the IDF 1000 login steps, which use the three-argument form. So this form is the odd one out. The simplest fix is to rename the call target at each site. I could keep a LORVITEC wrapper that forwards to the new routine, but that would leave the old name alive, and removing it is the point. I also keep the message strings exactly as they are, including the inconsistent "frmRetrieveContacts" prefixes inside frmRetrieveUserFields. Changing log text is a separate decision, and someone may be grepping logs for those strings.

Before I count on PCRM_Status_Handling_Module, I still need to check its signature. It has to accept the optional boolean and integer arguments in the same positions, and they must mean what they meant on the old routine. If the old routine is deleted elsewhere, any missed call site becomes a compile error. That is actually useful, because a project-wide search for LORVITEC_Status_Handling_Module should come back empty. I also need to leave the Tag layout comment and its "-:::-" format untouched, since ListContacts_ItemClick parses it.

For verification, the build must succeed with no remaining references to the old name. With the login/database debug level on, I load contacts and click one. The log should show the same Tag, EntryID/StoreID and per-property lines as before. With that debug level off, it should show nothing from this form.